The test classes for the example game carry labels like J9, J10 … J39 on their summaries and at the start of every test method name (J9_MetriPadaju…, J16_J17_Menjacnica…). These labels point to a numbering that lives nowhere in the test code. A reader can't look them up, and they make the method names longer and noisier in test runner output. Each test should be named only for the behaviour it checks, and each class summary should describe only its area. That keeps the suite readable and stops anyone hunting for a reference list that the code doesn't keep.

Right now SobeTests has the summary "The pet's needs, kitchen, fridge, bedroom, bath and reactions (J9-J14) on scene 2…". Each of its six facts starts with a tag from J9_ to J14_, followed by a Serbian description such as MetriPadajuPodizuPotrebeAPunSanBudiLjubimca. TokTests, StartTests, GarderoberTests and ServisiTests follow the same pattern. Their summaries list ranges like "J4-J6, J8, J25, J36-J39" or "J26-J35, J38", and StartTests even opens its summary with "J1 boot, J2 entry loader, J3 main house start". The descriptive part of each name already says what the test asserts, so the J prefix adds nothing a reader can act on.

I'll drop the prefix and the parenthesised ranges and keep the rest of each name unchanged. I could instead move the J numbers into a trait or a comment, but that keeps the unexplained reference alive. Renaming the descriptive part is also out, because it is what people already recognise in runner output. In StartTests the summary needs a small rewrite rather than just removing a bracket, so it becomes "Boot, entry loader and main house start…". One name carries two tags, J16_J17_MenjacnicaDoplacujeDijamantimaUnlockNowOtkljucava, and both tags have to go.

Several StartTests methods shared a prefix, such as J1_ twice, J2_ twice and J3_ three times. Without the prefix they must still be unique within the class. The descriptive parts differ, so there is no collision. Within SobeTests the six remaining names are also distinct. Method bodies stay exactly as they are: the Kuca() and Metri(...) setup and the assertions don't change, so behaviour is unaffected.

Anything that selects tests by name will stop matching after the rename, whether it filters on "J9" or on a full name like J13_Kupanje…. Build scripts, CI filters and documentation that reference these names probably need a look, and I'll search the project for "J" followed by digits in test filters. No new test is needed. The check is that the suite compiles, the same number of facts is discovered in each class, and they all still pass.